When I pick a row in the settings grid on the registration settings form, the eight keyword fields fill with the wrong data. Rows created by the add buttons show 一括登録 in keyword 1 and leave keywords 2 and 3 blank, and every later keyword is shifted by three. The document kind is correct. Each keyword's text box, entry box and combo box should show that row's actual keyword value, so that editing a row starts from what is stored rather than from unrelated columns that could be saved back by mistake.

Today Value_Keyword takes the current row index from DataGridView1.CurrentCell and puts column 0 into cbx_DocKind. It then fills keyword field n from column n, for n from 1 to 8. Each value goes to three controls: txb_ItemNS, txb_KeyItemN and cbx_KeyItemN, with Cbx_KeyItem8 capitalised differently for the eighth. Finally it records the row in DGVRow. The doc comment even says that add-button rows carry 一括登録 in column 1 and nothing in columns 2 and 3, and that the keyword fields show exactly that. That is the symptom, written up as if it were intended.

The cause is an offset. Columns 1 to 3 of the grid hold other per-row data, probably the registration mode and two related fields, and the eight keywords sit in columns 4 to 11. So keyword n belongs at column n + 3. Column 0 is already right, so the document kind stays as it is. I will confirm this layout against wherever the grid's columns are built or loaded before I commit to it.

The smallest correct fix keeps the existing structure and moves the indexes to 4 through 11, with each index used for all three controls of its keyword. I thought about switching to lookups by column name, which would survive future reordering. But the rest of this form, and its sibling forms, address the grid by numeric index, and I don't want one method to follow a different convention from the code that writes the same rows. I also considered a loop with Controls.Find over the keyword controls, which the new document-registration form uses for hiding its key items. Here that would change how the mixed-case Cbx_KeyItem8 is reached and add risk for no gain, so I am keeping the explicit assignments. The doc comment has to be rewritten to say column 0 fills the kind and columns 4 to 11 fill the keywords, and the wrong claim about 一括登録 has to go.

On edge cases, the grid must have at least twelve columns, or reading column 11 throws where column 8 used to work. That needs checking for every path that fills the grid, including rows added by the buttons. Empty or null cells behave as before, because the assignment itself is unchanged. The case of no current cell is also unchanged: CurrentCell is still dereferenced directly, and I am not widening this fix to cover it.

Anything that writes the keyword fields back into the grid, such as an update or save routine on this form, probably uses its own indexes. I still need to check that it writes to columns 4 to 11. If it writes to 1 to 8, fixing only the read side would make a round trip overwrite the mode columns. I will also look for other readers of these columns on this form that make the same off-by-three assumption.

A test should load a grid row with distinct values in columns 0 to 11 and make it current. It should then assert that the kind comes from column 0, that keyword 1's three controls hold column 4 and keyword 8's hold column 11, and that nothing from columns 1 to 3 appears anywhere. A second check should use a row created by an add button: its keyword fields must not show 一括登録, and DGVRow must equal the selected row index.